The nap-playback test marks the "server item already downloaded" case with a negative remote id and then strips the sign with Math.Abs before assigning it to the nap. That sign trick hides what each case means and makes the table hard to read. The cases should state plainly whether a local copy exists, and the nap should get the real remote id.

Right now the test walks a tuple table of (allowR, remoteId, plays). A remoteId of 0 means a local audio pick. 102 means the server item streams from its flow URL. -102 means the same item after download: the loop writes flow.mp4 into the ALARMCLOCK_DATA folder, inserts a local Media row with DownloadedId 102, and assigns Math.Abs(remoteId) to nap.RemoteMediaId. So one number carries two facts, the id and the "downloaded" state. A reader has to spot the sign and the Abs to see that the last two cases use the same server item. The other checks, remoteId == 0 for IsAudio and MediaId, still work because -102 is non-zero, but that is luck, not design.

I'm adding an explicit boolean to each tuple. The setup branch keys on it instead of on remoteId < 0, and remoteId goes to RemoteMediaId unchanged. The expected "plays" strings stay the same, so the test checks the same behaviour: stream the flow URL until a local copy with a matching DownloadedId exists, then play flow.mp4. Order still matters, since the downloaded case runs last and its inserted Media row stays for the rest of the loop. The separate media-data-service cleanup in the other test is just tidying and doesn't change this.